Grid layout code no longer compiles: the bare `GridSize` references in `InitializeComponent` and in the other panel builders do not resolve to the intended sizing type. The type-name lookup in `IsSupported` also has to call the helper's current, readable name. Every layout should build and lay out exactly as before.

`InitializeComponent` builds a `GridDefinition`. It passes one `PUWI` column to `iUWR` and four rows to `bUWD`: two `VUWy`, one `PUWI`, then one `VUWy`. The code writes the sizing type as plain `GridSize`. That name probably no longer resolves uniquely from here, either because it now lives inside `iU02` or because a second `GridSize` is in scope. I will qualify it as `iU02.GridSize` at each use. A using alias would hide the ambiguity in each file, and the many call sites across panels need the same fix anyway. The arguments themselves stay the same. This covers array and `List` forms, `Fixed(...)` entries, and calls made without a receiver in grid subclasses. A test should confirm that the row and column counts and their order do not change.

`IsSupported` passes the result of `WidgetTreeExtensions.GIpe(a)` to `typeFilter`. That helper is now exposed as `GetTypeName`, so I will point the call there. It is probably the same method under a clearer name, but I still need to check that its behaviour has not changed. A search should find any remaining `GIpe` callers and unqualified `GridSize` uses in other files.